The month-view printing code in the BigCalendar print module is hard to read and carries dead weight. Several drawing methods declare locals that are never used, copy values into throwaway temporaries, or allocate a list only to overwrite it at once. Counters with very different meanings all share generic names like `flag`, `i`, `j` and `sixOfEight`, so it is hard to tell a day-of-month counter from a column width or a remaining-calendar count. Please clean this up so the code says what it means and compiles without unused-variable noise. Printed and previewed output must not change.

Right now `DrawMonthView` and `DrawPreviewMonthView` both open by copying `month` and `year` into `monthTemp` and `yearTemp`. As far as I can tell nothing reads them afterwards. The preview method also declares `pageLeftX` and `pageTopY` as zero and then works only from `paperWidth` and `paperHeight`. These are compiler-warning fodder and should go. The same goes for the `listEventPrint` allocation that is replaced on the next line by the result of `CalendarEventPrint.GetPrintEvent`. `SubOfString` has the same problem: it copies its argument into a local, sets a result to null, then assigns the substring. That collapses to returning `s.Substring(start)`. The `(TimeSpan)` cast on `evt.Duration.Value` is redundant, because it is compared against `duration` without one. I should still check that `Duration.Value` really is a `TimeSpan` so the cast drop compiles. The temporary `Color color` before building the `SolidBrush` adds nothing either.

The bigger readability issue is the names. The variable `flag` means three different things in four methods. In the big-calendar grid builder and in `DrawMonthViewSmallCalendar` it is the current day of month: it starts at 0, becomes 1 at the first weekday column, increments per cell, and ends the loop once it passes the month's length. I will call that `day` in both places. In the calendar-title legend method it counts calendars: it goes up for each one visited and down for each one actually drawn. What remains is printed as "N Calendars Left". `calendarsLeft` describes it exactly. In the three-small-calendars method `flag` is `rect.Width / 3`, which is a column width, and there `i` and `j` are the month and year of the small calendar being drawn. The inner variable `b` is the horizontal centering offset for the title. `sixOfEight` in the rounded-frame drawer is actually `addHeight * 8 / 10`, so the name is just wrong. It is the frame height.

I am choosing renames over restructuring. The loop shapes are the same in both grid builders, so merging them into a shared helper is tempting. But they differ in target dictionary, rectangle sizing and the `GetDaysOfMonth` argument (`month` against `firstDay.Month`). Merging them would risk changing output in a change that is meant to be behaviour-neutral. Renaming keeps every expression identical.

I need to watch for collisions in scope. In the grid builders the inner loop uses `j` as the column index, and `day` does not clash with it. In the small-calendar trio I rename the outer `i` and `j` to `smallMonth`/`smallYear`, while the loop indices `l`, `m` and `k` stay. `DrawRoundRectFrame` receives `smallMonth` where it used to get `i`. That is the same value, so the call is unchanged. The month wrap from 12 to 1 with a year increment has to move over unchanged, because the three calendars span the previous, current and next month across a year boundary. Every use of `flag` inside `calendarsLeft`'s method must be renamed, including the two decrement branches and the final string, or the count will drift.

Nothing outside these methods should need to change. All renamed items are locals, and `SubOfString` keeps its signature. I should search the file to confirm that none of the removed locals is read somewhere further down that I haven't looked at.

For verification, the output should be byte-for-byte the same. Printing and previewing a month that starts on different weekdays should give the same layout as before, for both the Sunday-first and Monday-first branches. A December and a January month would exercise the small-calendar year wrap. A calendar list long enough to trigger the "Calendars Left" text would show that the count is unchanged. Comparing rendered preview bitmaps before and after would pin this down best.